When a lookup update carries only the changed rows, the client also needs the primary keys of the whole table. Without them it cannot tell which rows were deleted on the server. Those keys should travel inside the same update stream as the items.

The new update format written by LookupUpdateSerializer is a header followed by, for each lookup, its id, its table version, a flag, and then the items. When the flag is set, the primary keys of the full table sit between the flag and the items. Deserialize reads them back into a DenseIntSet, so the keys must be written and read on the same ExtendedBinaryWriter and ExtendedBinaryReader as everything around them, and the stream position must stay in step. The existing stream overload of PrimaryKeyEncoder already hands off to a reader-based Read. So I add a matching writer-based Write and a Read that returns int[], instead of building a separate buffer.

The encoding is an Int32 count followed by one Int32 per key. A null PrimaryKey is written as 0 through GetValueOrDefault, which is probably acceptable because stored rows have keys, but I should check that. A corrupt negative count would fail when the array is allocated rather than quietly read garbage. A test should round-trip an update that carries only changed items, including an empty list, and check that missing keys are detected as deletions.